The PageUtil command-line tool cannot do its work against the current collection service. It still asks for the older remote control object on the local remoting port, so importing pages from a PageUtil document, exporting the pages of a farm, and generating a metric reference from HTML all probably fail at the first remote call. All three commands should go through the service's current remote control so they work against the running service again. The port, the input and output formats and the console output should not change.

Right now `getRemoteControl` builds a TCP remoting proxy on localhost, port 5292, for `CoreServices.Service.ServiceEngineRemoteControl`. The object URI comes from `typeof(...).Name`. As the comment says, `Activator.GetObject` only creates the proxy, so a wrong endpoint or type does not show up until the first real call. That call is `GetPagesForFarm` in the export path, `GenerateMetricReference` in the metric reference path, or whatever the import loop calls per page. I believe the service now publishes `ServiceEngineRemoteControl2`, probably under that type's name, and the old proxy no longer matches anything the service answers.

The smallest correct fix is to change the return type, the `typeof` used in the URL and the one passed to `Activator.GetObject`, and the cast to `ServiceEngineRemoteControl2`. The three local `remoteControl` variables in the import, export and reference paths change with them. I keep the URI derived from the type's `Name` rather than hard-coding a string, so the endpoint name and the proxy type cannot drift apart. I also reject getting the old proxy and casting it afterwards, because the proxy's type is fixed when `Activator.GetObject` is called. The port and host stay exactly as they are.

Before compiling, I still need to check that `ServiceEngineRemoteControl2` offers every member these paths use, with the same signatures. That means `GetPagesForFarm(int)` returning `List<SPMonitoredPage>`, `GenerateMetricReference(string)` returning a string, and the per-page call inside the import loop. Other callers of the old type elsewhere probably need the same switch. A test should pin down that the URL built by `getRemoteControl` ends in the new type's name, and that each of the three commands completes a remote call against a running service rather than failing on the first one.